On Linux, clicking the buy link in the registration window, or answering Yes when the update check offers to visit the website, does not open the site in the browser; the user probably gets an error instead. Web addresses should open in the desktop's default browser, as folders and documents already do, so users can reach the site to buy or update.

Both the register form's buy link handler and the update check's Yes branch build a ProcessStartInfo for the site address with UseShellExecute set and call Process.Start. Under Mono on Linux, shell execute gives up on anything that is not a program, which is why MainForm.Open already sends folders and documents to xdg-open on Unix. I make Open public, widen its comment to cover web addresses, and call it from both places. That is better than repeating the platform check in each form. The try/catch around the buy link stays, so a failure still reaches the user, and both files can drop their System.Diagnostics using.

The tests should prove the address reaches the browser. The open-file test already writes a fake xdg-open into a bin folder, puts it first on PATH, and reads a log of what it was handed. I move that into a shared helper in the RunningProgram class, LoggingXdgOpen, which returns the log's path. The open-file test then uses it, and so do a new buy-link test and the update test. The update test now presses the dialog's accept button instead of closing it. Both should assert that the log holds exactly the site address, and the buy-link test also that no "could not be started" message appears.